The Options > General setting "Open default short note" is saved, but opening a profile ignores it, so the profile always comes up without a note. When the option is on, opening a profile should also open an untitled short note, so users can start typing right away.

There are two places where a profile finishes opening. In both, the code checks lintErrorCode. On an error it calls tcGenerateError, and on success it only sets lbolStatusActive to true. Nothing in either place looks at the general status, so the stored OpenShortNote choice never affects what happens. The setting reaches the code as TcHandlerStatus.Instance()._GeneralStatus._IsShortNote. I will check it only when TcHandlerStatus.Instance()._IsLoaded is true, so a status that is not loaded counts as "off" and does not cause a failure.

I am putting the check in both success branches, right after lbolStatusActive is set. Placing it inside the else branch means a failed open never opens a note. I am calling the existing tcRequestOpenShortNote with an empty path, the title "Untitled", and true, and not building a separate path for this. It is worth looking at whether the two open branches could share a helper later. The test should write OpenShortNote = True into Config/status.ini, open the "Demo" profile through tcRequestToOpenInternalProfile, and check that _ActiveShortNote equals "Untitled".